The generated protocol message class P_PROMOTION_RECV_DAILY_GEM_REQ still lives in the TALLENEX namespace, and its builder and static constructor still refer to global::TALLENEX types. Other protocol message classes for the project, such as S_REWARD, S_BUFF and S_GUILD_HEADER, are generated under the AC namespace. This class needs to sit under AC too, and every fully qualified reference it makes has to point there, so that callers can use one namespace for all protocol messages and the code keeps compiling once the old namespace is gone.

Today this file declares namespace TALLENEX. Inside the builder, DefaultInstanceForType returns global::TALLENEX.P_PROMOTION_RECV_DAILY_GEM_REQ.DefaultInstance, and MergeFrom compares the incoming message against that same instance so it can return early. The static constructor calls object.ReferenceEquals on global::TALLENEX.Protocol.Descriptor so that Protocol's static setup runs before the type is used. The sibling message files declare namespace AC, so this one is out of line with them. I need to move it to AC.

A using alias or leaving the type where it is would keep two namespaces alive, so I would rather change the namespace declaration and rewrite each global::TALLENEX qualifier to global::AC. Because those references are fully qualified with global::, a missed one would still resolve to the old namespace and fail to compile once TALLENEX is gone, so I need to catch all of them. The static constructor now depends on a Protocol type existing under AC with a Descriptor member. That is probably handled with the other files, but I still need to check it.

I can also drop the pbm and pbmlp aliases for Metadata and MessageLiteParser. The newer AC files keep only pb, pbc and scg. I should check that nothing in this file uses pbm or pbmlp. Callers that import TALLENEX by name need a look. A test should build the message, round-trip it, and confirm that merging DefaultInstance leaves it unchanged.